In PhotoStatePC, the XML doc comment that explains the guideSprite index layout sits above BackButton. Tooltips and readers therefore link it to the wrong field. It should document guideSprite itself, so the three-sprites-per-language layout is clear where the array is declared.

Right now the summary comment describes guideSprite: three sprites per language, where +0 is no face, +1 is not facing the camera, +2 is facing the camera, and language is chosen through PhotoLangMode. It sits directly above the BackButton serialized field. A documentation comment attaches to the next declaration, so IDEs probably show this text when hovering BackButton and show nothing for guideSprite. That is misleading for anyone wiring up the inspector or working out which sprite index to use. The fix is to move the same comment to sit right above the guideSprite declaration, after loadingLine. The wording stays the same, since the layout it describes is unchanged.

Nothing at runtime changes. Field order, serialization and staringThreshold stay as they are, so there is nothing for a test to pin down beyond a clean compile. I am also fixing related comment wording elsewhere, such as the kiosk/tablet description in the screen-flow headers.